The Poring-exp level-up test runs on the shared tester character, whose level depends on which tests ran before it, so the exp it sets may not land where intended. It also tries to reset that character to level 1 afterwards. The test should give the same result whatever the test order, and leave the other tests unaffected.

Today the test calls Client.InZone() and uses the current tester character. It sets me.exp to 1590 on the assumption that the character is level 4, since level 4 ends at 1600 in the exp table and the Poring's 10 exp should reach level 5, where First Aid opens. The level is not set before the exp, though. Whatever earlier tests left behind decides whether the level-up and skill unlock happen. In the finally block it forces exp 0 and level 1, goes back to Town and refreshes the basic skill locks, and after the block it asserts level 1. That is a manual undo which could easily miss other state.

I'll use StartTests.NewCharacterAt(4, "Climber") to start from a fresh level-4 character, which makes the setup deterministic. Afterwards, StartTests.DeleteAndBackToTester("Climber") throws the whole character away. I think that beats patching fields back, and the manual reset, the skill-lock refresh and the final level assertion all go. The test should still pin down the HUD level change and the First Aid unlock panel.